When the Gecko player is already running under Mono, bringing it to the front fails: the fallback that should find the player process among Mono runtime processes never matches it, so the call returns false and no existing player window is raised. Running instances should be found reliably under Mono so the existing player is activated.

BringGeckoPlayerToFront first looks for processes named vxGeckoPlayer. Under Mono that finds nothing, because the player runs inside the runtime and its process carries the runtime's name. The fallback then lists processes sharing Process.GetCurrentProcess().ProcessName and filters them with RunsPlayer, which scans p.Modules for vxGeckoPlayer.exe. Both steps likely fail there. ProcessName under Mono probably does not reflect the runtime binary the way the code expects. And the module list probably does not include the managed assembly at all, since Mono loads it itself and not as a native module. Any exception in RunsPlayer is caught and it returns false.

I'll take the name to search for from the current process's MainModule.FileName, stripped of path and extension, since that names the runtime executable. In RunsPlayer I'll read /proc/<pid>/cmdline and check it for vxGeckoPlayer.exe, which is how a Mono-hosted program appears. That file exists only on Linux-like systems. On Windows the first lookup by name already succeeds, and a failed read just returns false, as before. cmdline separates arguments with NUL bytes, but a substring check still works. A test should start the player under Mono and confirm it is found and raised, and that unrelated Mono processes are skipped.